The rate battle path in our game harness has no coverage past the first matching request. Nothing checks what happens after a match is made. The next matching should find the battle settled and show its error popup, then the result popup with the opponent, the rate change and the new rate. The history should list that battle, and its replay should play in the battle scene. I want one end-to-end test for this flow, in the same style as the existing Area 14 job tests. Without it, a break in the rate battle settle path or the replay path goes unnoticed.

The Area 14 job tests already log in and open the rate battle from the footer's battle button and BattleTop's OnClickRateBattle. They drive RateBattle/home through its OnLoadAsset and OnPressButton handlers, and one existing test checks the status's vsdata opponent name, "Rival A". None of them goes further than that first response. The settle, result and replay steps are the parts most likely to break quietly, so I am adding a fact, RateBattleMatchIsSettledShownAndReplayedFromTheHistory, inside the same Login and WithLayout frame.

The first matching leaves battleStatus.status.roomsts at WAITREADY. From the summary I intend to write, RateBattle then asks SetContent for the ROOM panel, which is not in the panels list. So the first assertions are that no panel has CONTENT.ROOM and that RateBattle/home is still active. That pins down the quiet fallback instead of a crash or a blank screen. I read the private "panels" list through the Get helper, as the other tests read private fields. The second matching should come back with RCODE.RESULT. The home's errorPopup msgLabel must read "The result of your last battle is in.". I close that popup with "ok" directly on its ErrorPopup component, since that is how its callback continues into the rate/result request.

After the result arrives I load resultPopup's assets and check four things: battleResult.result.win is true, vsName is "Rival A", rateLabel is the coloured "[0000bb]+20[-]", and nowRateLabel is "1520". These values come from the test server's rate battle. If that server does not yet settle a second matching as a win worth 20 points over a base rate, that support probably has to be added next to this test, and I still need to check it. The ok press on RateBattleResult takes a GameObject named "ok". Creating one inline keeps the test away from the popup's button hierarchy.

For the history I press the home's history button, load RateBattle/history, and look for the first RateBattleHistoryItem whose data is set and is not a spacer. Items without data or with spacer set are layout rows, so skipping them keeps the pick stable if the list gains padding entries. The item should name "Rival A" on the right and have win equal to 1. Pressing it has to send a rate/replay request with no equal to "1", which I read from the last such request the server recorded. After that a "Battle" object has to exist. The replay reaches the battle scene only if the scene file wires the loader's onFinish, and the inline comment says so. If that wiring is missing in the harness's scene build, this assertion will find it.

The waits follow the existing tests' pattern, about a second after each request and two seconds after scene changes. I would rather assert on state after each wait than poll. A test like this should pin down the response code, the popup texts, the history row and the replay request's number, so that a wrong value at any step fails at that step.